The material-assignment pass on the environment breaks in a few ways. A scene without the dirt road (RoadDirtTrack1) throws, so the tar road and bridge never get their materials, for example when switching to the desert set. Mesh randomisation writes into the shared mesh asset, so heights build up on the asset itself and leak to every object using it. And a new MeshCollider lands on the dual tar road on every pass. The dirt road should be optional, randomising should touch only that object's mesh, and the dual tar road should keep exactly one collider.

The assignment block looks up TarRoad, the bridge pieces and RoadDirtTrack1 by name, then picks the material set: dessert or not, which also selects Rocks. The tar road and bridge are each already behind an if. The dirt road is not. SetStatic(DirtRoad.transform) and about twenty Transform.Find calls dereference it directly, so a scene without that object throws before any material is set. The same is true later, where the dirt-road renderers are assigned without a check. Judging by the old comment, the block runs again on each pass while ShouldAssign is on, so one missing object stops material swaps for the rest of the scene too.

I want the dirt road to be optional in the same way as the others. I could return early when it is missing, but that would also skip the tar-road collider and the tar and bridge material code. Instead I make each lookup conditional (DirtRoad ? ... : null), call SetStatic only when it is found, and wrap the dirt-road material assignments in if (DirtRoad). Once the parent is found I still treat its child paths as required. A half-built dirt road should fail loudly rather than quietly lose materials, and I'll put that in the comment.

RandomiseMesh reads MeshFilter.sharedMesh and writes the vertices back. That edits the mesh asset in place, so every object sharing the mesh moves with it, and repeated runs keep stacking height on the asset. Switching to MeshFilter.mesh gives the object its own instance. As far as I know Unity creates that instance on first access and hands back the same one afterwards. Repeated calls will therefore still add height, but only to that copy, and the asset stays clean. I'll say this plainly in the comment rather than claim it is idempotent. The randomising call also needs the DirtRoad guard, since it uses DirtRoadLeft, DirtRoadRight and DirtRoadTrack. After .mesh has been read, sharedMesh should probably return the instance, so tests reading sharedMesh vertices should still see the raised values.

The tar-road block calls AddComponent<MeshCollider>() on RoadTarDual1 on every pass, so colliders pile up. A GetComponent check first is the smallest fix and keeps exactly one. RoadSideDual itself is still assumed to exist whenever TarRoad is found, the same rule I keep for the dirt-road children.

RandomiseTerrain has the same sharedMesh problem and should move to .mesh too, so both randomisers leave the asset alone. It also decides whether to add a collider by checking gameObject.name == "RoadDirt1", which is brittle. Letting the setup choose that explicitly seems better, and the scene builder that attaches it to RoadDirt1 would then need to opt in. That setup still needs a look to be sure nothing else depends on the name check.

Tests should pin three things. First, after a few more frames RoadTarDual1 carries exactly one MeshCollider. Second, destroying RoadDirtTrack1 and then turning Dessert on still works: RoadTar1's BushLeft1 should end up with the TreesDessert material, with no exception on the way. Third, the existing checks should still hold, namely that the randomised side mesh has raised vertices where expected and that RoadDirt1 has a collider, so the move to per-object meshes does not lose the visible effect.